The license wizard's panel code is cluttered with explicit casts that the compiler does not need. Examples are `(Control)` around controls passed to `Controls.Add`, and `(object) this` passed to `GC.KeepAlive`. The noise makes the UI code harder to read and review. I want these redundant casts gone from this panel and its sibling files, with no change in behaviour.

In StandaloneNetworkPanel, `InitializeComponent` adds `buttonNetwork` and `buttonStandalone` with `(Control)` casts. Both click handlers end with `GC.KeepAlive((object) this)`. The handlers need that call because they hand the native `m_pHelper` pointer to `LicenseWizardData.SetLicenseType`, so the panel has to stay reachable until that call returns. The casts do nothing. A Button already converts implicitly to Control, and the panel already converts implicitly to object, so overload resolution and the emitted code stay the same. I'll drop only the casts. The `KeepAlive` calls stay, and so does their position after the native call, because moving them earlier would defeat their purpose. I'll leave the casts on the native side alone, such as `(LicenseWizardData*)` and `(LICENSE_TYPE)`, because those do real conversions.

The same pattern appears in LicenseList, ConnectToServerPanel, LicenseControls and the treeLicenses click handler, and I'll clean them in the same pass. In those files the targets are `BeginInvoke` arguments, `Tag` and `DataSource` assignments, the `DefineServer` window argument, and a doubled cast on a `TreeLicense` tag. The `BeginInvoke` case needs a check: once the `(Delegate)` cast is removed, the `(Delegate, params object[])` overload still has to bind. There is no new behaviour to test. A clean build plus one run through the standalone and network choices should confirm nothing moved.